The exchange/return screen (frmCambioDevolucion) has gaps in its automated coverage, so regressions in several workflows would go unnoticed. Nothing checks that a prior exchange can be found through the F2 document search and have its taken-away items returned. Nothing checks that a higher-value exchange carries the new invoice's options (vendor, mechanic, exemption, credit days, ID, observations) through to the saved invoice, or that those options report their validation messages. Nothing checks that loyalty promotions apply to new lines, including that a buy-X-get-Y gift goes away with its line. These tests should run against the existing harness.

The test class already has a `Devolver` helper. It creates invoice T7xxx through `Factura`, opens the exchange screen on it and picks the FIL-001 line worth 172.50 with tax. Every current test starts from an invoice with no loyalty customer. Promotions in the `lealtad` schema probably apply only when the sale belongs to a loyalty customer, so the helper cannot set up the promotion scenario as it stands. I'm adding an optional `piClienteExclusivo` parameter that defaults to 0. After `Factura` runs, the helper updates `facturas.cliente_exclusivo_id`. I'm not touching `Factura` itself because other tests share it. A default keeps every existing call compiling. I still need to confirm that 0 matches whatever `Factura` stores today, so that the older tests see the same data.

The first new test covers returning an item from an earlier exchange. It seeds exchange T7C06 against T7006, with a 'D' line for FIL-001 and an 'S' line for two BUJ-002. First it drives F2 through `frmBuscarDocumento` to confirm the search fills in the number. Then it switches `cbxTipoDocumentoRef` to "Cambio/Devolución" and loads T7C06. The test pins three things: choosing the 'D' transaction is rejected with "La transacción seleccionada no corresponde a una Salida.", returning one bujía gives -95.00/-109.25, and the saved document references T7C06. One fragile point is that I pick the 'S' row as `iDevuelta + 1`. That relies on the two detail rows getting consecutive transaction numbers in insert order, so I should check how `numerotransaccion` is generated.

The second test runs a higher-value exchange: the returned FIL-001 plus two BUJ-002 gives a difference of 40.00/46.00. It fills `cOpcionesFactura` with a mechanic it inserts, exemption constancia CONST-77 through `frmDatosExonerados`, 15 days, identification type 2, an RTN and observations. It asserts that no messages appear before saving. Then it reads the saved invoice via `numeronotacreditoasociada` and checks total, exemption data, credit days, observations, and the vendor and mechanic commission rows. This confirms the options reach the database and are not just shown on screen.

The third test collects the validation messages from `cOpcionesFactura`. It tries an unknown vendor, a vendor from branch 02, an empty vendor, an unknown mechanic and an empty exemption number. It compares the distinct first segments against the exact texts, then checks that `IsOk` fails with the "Error en las opciones de la factura." prefix. I compare distinct messages because Validated may fire the same message more than once.

The fourth test wipes the `lealtad.promociones` tables. It creates a 10% offer on T7-OFE and a buy-one-get-one on T7-DOS, then uses `Devolver` with loyalty customer 1. The test pins several grid details:
- the offer line is priced at 180.00
- T7-DOS gets an extra 'C' row
- `permitir_cambio_precio` is false everywhere
- deleting the T7-DOS line also removes its gift, leaving only T7-OFE at 207.00

After saving, it checks the invoice and its `facturas_promos_aplicadas` row. Clearing promotions globally is acceptable here because no other test in the file depends on them, but it is worth keeping in mind.

Fixture inserts use `on conflict do nothing`, and the seeded exchange is deleted and recreated, so the tests can be rerun on the same database. Besides the helper's parameter, no production code needs to change. If any assertion fails, that points to a real defect in the screen.